The tests cover cheque payments and vouchers, but nothing checks the budget screens. No test confirms that an approved credit typed into the budget credits form is saved. No test confirms that the amendment form later shows that credit next to what vouchers have already spent. A regression in either screen would go unnoticed. I want an end-to-end test that approves a credit for an account and posts a voucher against it. It should then check the credit, the actual spend and the remaining balance shown by the amendment form. Cash-document tests also need a simple way to create a cash document the same way its form saves it and to list cash documents by kind.

This test class already drives Windows Forms directly. It reads private controls with Field, invokes click handlers with Click, posts vouchers through Voucher and Row, and queries the database through Db. The cheque-payment tests build their scenarios on these helpers. The budget side has no coverage. That includes the credits form, frmBudgetHazineArticle, and the amendment form, frmBudgetEslahieh, which both take a bgBudgetType.

For cash documents, I want each test to save a document the way its form does, through InsertUpdateCash.InsertNewCash, rather than writing rows by hand. The header has to carry what the form forces: CashTashkis, CashFormInsertMode, IsPardakhtGorohi, the date with its Persian text, and Mablag equal to the sum of the articles. Articles also need Radif numbered from 1. The helper numbers them, asserts InsertSuccessful and a positive ID, and returns the list. An overload with a default date keeps the common call short. A companion helper loads lists through axCashListComponent.CashListLoadAll, filtered by NumberFilter1 set to the tashkis, so tests can see what the cash list screens would show.

For the budget test, I first insert a budget type with code 2603 through bgBudgetTypeComponent. I then load it back with LoadList and pick it by CodeBudgetType, because the forms probably need the stored instance rather than the one I built. I add account 26411 and link the type to accounts with the pattern "2641%" through bgBudgetTypeLinkByHesabsComponent. The forms list rows by account, so I locate the row through a small BudgetRow helper. It finds the GridView and uses Single on the clmnCodeHesab cell. Single also catches the case where the link pattern brings in the account twice or not at all.

In the credits form, I set clmnAmountProposal to 9000 and clmnAmountApproved to 8000, then click save and expect only the success message. The exit handler may raise a prompt or message whose text I am not sure about, so I only write its output to the console rather than asserting it. Persistence gets checked independently by reading AmountApproved from tbl_bgBudgetArticle for the type and account. It should be 8000.

Next I post a voucher that debits 26411 by 3000 against 26412. Whether 26412 needs to exist as a coding beforehand depends on what Voucher requires, and I still need to check that. The amendment form should then show 8000 approved and 9000 proposed for 26411. The row's Tag holds the bgBudgetArticle, whose Amalkard should be 3000 and whose Kasr should be 5000. That pins the remaining-credit calculation. The amended amounts themselves are neither written nor read back by the data layer, so I deliberately assert nothing about them and leave a comment saying so. Any test asserting them would be testing behaviour the program does not have.

One practical point: the grid cells may hold boxed values of different numeric types. So I compare through Convert.ToInt64 instead of casting. I also dispose the amendment form explicitly, inside the using block, after reading it. No production code changes; this is test-only coverage.